When loading combo filter data throws partway through reading, the data reader is never closed and stays open. Also, when adding a row to the source table fails, the logged warning omits the exception message. Readers should always be released, and the warning should include the message.

In the combo-data loader, reader.Close() sits at the end of the try block, after the read loop. Any exception while reading jumps to the catch, which only logs "Could not load combo data", so the reader is left open. Moving the close into a finally releases it on both paths while keeping the existing catch and its logging. A using block would also work, but finally is the smaller edit and keeps the current structure. I still need to check that reader is declared before the try and cannot be null when finally runs. Otherwise Close() would fail there.

The second problem is in the row-adding loop. LogWarning gets "Exception: " with no {0} placeholder, so e.Message is probably dropped. Adding the placeholder fixes this. The sibling panel has the same two patterns with combodata and ex.Message, so I am fixing it as well. A test should force a read failure and check that the reader ends up closed, and check that the warning text contains the exception message.